References to libraries outside the project stop resolving once the project is saved into another folder with Save As, or when the working directory differs from the project's folder. The bin copy is then not made, and refreshing a reference cannot copy it again. References should keep working wherever the project file lives.

In CopyReferencesToBin, each entry of LibrarySettings.References goes straight to File.Exists. A missing file is skipped without any notice. The refresh path does the same thing: it builds a FileInfo from the raw string. A relative entry is therefore resolved against Environment.CurrentDirectory rather than the project. The intended rule is that a reference is kept relative to the project file's folder, so I resolve each entry by combining it with the directory of CurrentProject.Path. Path.Combine returns the second argument unchanged when it is rooted, so older absolute entries keep working. In the refresh loop, the name comparison gives the same result either way. The resolved FileInfo probably matters later, when the matching file is copied again.

Save As also has to rewrite every reference relative to the new folder before it changes project.Path. The solution view model has to resolve entries the same way. The test saves a project into a deeper folder and points the working directory elsewhere. It asserts that the bin copy exists, deletes it, and checks that RefreshReference copies it again.